Adding PC folders to keep in the cloud works one folder at a time today. When someone picks several folders at once, each one is added and announced separately. I want a way to add a whole selection of folders in one go. Folders already kept should be quietly skipped, and the app should hear about the change once, after all the new folders are in place.

Right now AddFolder is public and takes one raw path. It standardizes the path with PcFolders.Standardize, returns the existing source if a non-photo source with the same path is already kept, and otherwise builds the remote name. It then saves, attaches the source and starts its lane if a session is running. Last, it calls EngineDidChange and hands back the new source. A caller adding several folders has to loop over it, which fires EngineDidChange once per folder. The returned source is mostly useless to such a caller, so I'll make the public entry take an IReadOnlyList of paths and return nothing. It standardizes each path, skips ones already kept, and calls EngineDidChange once at the end. The single-folder work becomes a private AddFolder that takes an already-standardized path. Its standardizing, existing-source check, notification and return go away; saving, attaching and starting stay.

Because the existing-source check runs against _sources on each pass, two entries in one call that map to the same standardized path should produce only one source. That's worth confirming: it depends on the private AddFolder adding to _sources before the next path is checked. Same-named folders still get distinct remote folders. Every caller of the old AddFolder probably needs a look. The new test adds through AddFolders([local]) and finds the source through FolderSources by standardized path. It then checks mirror uploads, a rename and a deletion. A further test should pin down that a duplicate or already-kept path adds nothing.